Playing a .vid recording whose frames are stored as grayscale images does not give correct frames. The player hands every listener of VideoFrameDataChanged a buffer it treats as 4 bytes per pixel, but a grayscale frame decodes to far fewer bytes. The listener gets garbage, or playback fails. Grayscale frames should arrive as ordinary 4-byte-per-pixel data of width × height × 4 bytes, with the gray value in each color channel and an opaque alpha, just like color frames. Closing the player mid-playback should still stop it from playing any further frames.

The playback loop in the player reads each frame with AlsarenImage.FromBytes and decodes it with SKBitmap.Decode. It then allocates Width × Height × 4 bytes and copies that many bytes from cover.GetPixels(). A comment in the loop admits the code assumes 4 bytes per pixel. That only holds when Skia decodes to a 32-bit color type with tightly packed rows. A grayscale PNG decodes to Gray8, which is one byte per pixel, so the copy runs well past the end of the pixel buffer. A bitmap whose row bytes include padding would also come out skewed.

Rather than branching on the decoded color type and expanding pixels by hand, I will have Skia convert the frame with cover.Copy(SKImageInfo.PlatformColorType). The result is always the platform's 32-bit layout without row padding, so the existing size calculation and Marshal.Copy become correct for every source format. Width and height can still come from cover, since the copy keeps the dimensions. The copy needs its own using so that it is released each frame. I should probably also check what happens if Copy cannot convert and returns null.

The test writes a 4×2 Gray8 PNG filled with 0x80 into a new vid file as two images, then starts a VidVideoPlayer and captures the first frame. Whether the platform order is BGRA or RGBA, the expected bytes are 0x80 in every color channel and 0xFF in alpha, so the test pins that exact buffer. It also disposes the player after the first frame and asserts that PlayEnded does not fire within a second afterwards.